Several handlers in this POS sale form call helpers through meaningless names: the info-message call in ResHz_Click and CancelSelItem_Click, and the two calls that reset and requery the customer lookup when the price type changes. Nobody can tell what these calls do without chasing them down. The form should read clearly, with the same behaviour as today.

Today ResHz_Click and CancelSelItem_Click each pass a string from the GFgoG6hb0ef38yYlUi.sYhPqSLFsTC0bEKSuX.lLjh8o474k table to WqfcnGb65hInXJMnI34I. From its use in a click handler, that helper probably shows an informational message. The price-type handler clears lueCustomer.EditValue and then calls fSRVE5bbrAICf4PcTdDm on the lookup. After that it calls swu8yfb6mND1NGDqrVLM with three true flags (IncludeSlbSp, CtrlImport, IncSlb) and chkWholesale.Checked. I read those as resetting the lookup list and requerying the company list, so I'll rename the calls to ShowInfoMessage, ResetLookUpList and RequeryCompany. The sibling pieces are already moving to names like ShowWarningMessage, ShowSuccessMessage and FocusControl, and these fit that pattern.

I leave the string-table lookups and their indexes alone and don't try to read them. Arguments, their order, the null assignment before the reset, and the wholesale checkbox driving the last flag all stay as they are. The call-proxy definitions shared by the other pieces also need renaming. I still need to check that each of these three has exactly one definition with a matching signature, and that no other call site still uses an old name. Nothing should behave differently, so a build plus a quick manual check is enough. Changing the price type should clear the customer and reload the list, and both buttons should still show their messages.